Printing a full exam drops every "Fill" question. Only "Multiple Choice" and "Drag-Drop" questions reach the Word document, and nothing tells the user that the rest were left out, so the printout of a bank with Fill questions is incomplete. Fill questions should print in the same layout as multiple choice questions. Printing a single question also ignores whether the exam is a preset or a flash exam and always prints it as preset. The exam type passed in should decide how the question is printed.

In the full printout loop, each row of the Question table is checked against its Category. Only "Multiple Choice" enters the branch that builds a multiple choice entry; that branch puts "Multiple Choice" into QuestionList as the type string that CreateFileAll reads. The other path handles "Drag-Drop". Any other category falls through both, so a "Fill" row simply never reaches the list. The per-question method that calls wordDocument.CreateFile already sends Fill questions down the QuestionType.MC path, so the two printing paths disagree. The fix is to let "Fill" into the same condition as "Multiple Choice". The entry is still tagged "Multiple Choice", so CreateFileAll picks the layout it already knows. I'd rather not add a separate Fill branch or layout, since nothing downstream would read a new type string. I'll also rewrite the comment that describes silent exclusion.

The second problem is that the per-question method receives _IsPreset but never reads it. Both CreateFile calls, the MC one and the DandD one, hard-code ExamType.Preset. I'll pass _IsPreset ? ExamType.Preset : ExamType.Flash in both places. I also need to drop the comment that claims the argument is unused. I still need to check what CreateFile does differently for Flash, to be sure the Fill case is handled. Per the comment, its QuestionList has one fewer entry and no incorrect-answer list, and I should check that the Flash path copes with that.

A test should load a preset bank, change the first question's Category to "Fill", run PrintingControl.PrintExam, and check that the document still starts with the bank name and contains that question with its answers. A preset and a flash call of the single-question printer would pin down the exam type being passed on.